When the installer deletes files and keeps backups in @UNDELETEFOLDER@ for rollback, two files with the same name in different folders end up sharing one backup. Rolling back then restores the wrong content to one of them. Every deleted file should come back with its own content.

Right now each place that backs up a file before deleting it builds the target as @UNDELETEFOLDER@ plus Path.GetFileName of the source. That covers both branches of the recursive delete and the delete-file action. Backups are flat and keyed only by file name, so a recursive delete of a tree with two x.txt files overwrites the first backup, and both restore steps point at the surviving copy. I'll add a protected static helper, UndeletePath, on the shared base class. It prefixes GenerateIdentifier() to the file name, and all three call sites use it. I prefer this to copying the folder structure into the undelete folder because the base stays flat and needs no directory creation. It also keeps the original name readable for debugging.

A test should recursively delete a folder that holds two files of the same name with different contents. After rollback, each file must have its own content back. One existing test checks that a specific "old.txt" is gone from the undelete folder. Since backup names are no longer predictable, it now needs to check that the folder is empty.